The survival mode tests check too little and lean on fixed timing. The first wave never confirms that a woman-bodied zombie shows up. The attack test waits a flat 8 seconds and then assumes damage was dealt, without checking that a zombie is actually attacking. The dissolve test never checks that a death animation plays. These tests should prove the visible behaviour, so regressions in zombie variety, attacks or death animations get caught.

Right now the spawn test only counts three zombies, checks the "remaining" text and checks their x positions. Any body type passes. I want it to require at least one zombie with ZombieAI.BodyType.woman. The attack test does "wait 8" and then reads PlayerHp. That passes whatever the cause of the damage, and it could break if the approach speed changes. I'll poll in 0.05-second steps, at most 200 times, until some zombie's state is ZombieAI.State.attacking. Then I wait 0.7 seconds and assert that the same attacker is still attacking before checking that HP dropped by a multiple of walker.damage. This ties the damage to a real attack and should cost less time than a fixed wait. If no attacker appears, attacker stays null and the test fails at that point, which is acceptable.

For dissolving, after lethal torso damage I'll assert that animator.animator.animation.playing starts with "die". A prefix check covers any death variant. The spawner and animation code probably need matching work so these expectations hold; I still need to look at that.